Folders and registry keys created while monitoring are dropped from the saved diff once whatever was created inside them is removed again, even though the folder or key itself still exists. A write to a file that was deleted and then recreated can also miss the new entry. The diff should keep such folders and keys as New and record each change on the current entry.

Today AddDirectory in the diff model looks for a subdirectory with the same name, compared case-insensitively. If it finds one, it removes it, moves that entry's files and subdirectories into the incoming directory, and puts the incoming one in its place. AddKey does the same for subkeys and values. This exists because DiffFileWrapper.AddDir calls FillDirectory before it inserts the moved directory. The recursive AddDir and AddFile calls then create a placeholder under that name through the missing-parent path, and the model has to swallow it. So a model method carries knowledge of the wrapper's call order. AddKey and FillKey probably follow the same pattern, but that still needs a look.

I'd rather fix the order at the source. AddDir will insert the directory first and fill it afterwards, and its lookup for an existing child directory will compare names case-insensitively, the same way files are matched. With that, no placeholder appears and the merge in AddDirectory can go. The same merge goes from AddKey, provided the key path avoids the placeholder in the same way; I need to confirm that. Once the models no longer swap entries behind the caller's back, the empty-parent pruning after a delete can stop at parents whose State is New.

The tests should pin down three things. A directory created during monitoring stays New after its created subfolder and file are deleted. A new key keeps its place after its created subkey and value are removed. A write after a file is deleted and recreated lands on the new entry.